Commands that act on the rows selected in an instruments or companies table do not work. For example, opening bond defaults from a search result should carry over the codes of the selected bonds, but no codes come through. The instruments and companies tables should be recognised as such, and the rows the user selected in them should be passed to the command that is opened.

GetSelectedInstruments and GetSelectedCompanies first look for a list-object binding under a constant data source name, "ReferenceParams" or "Companies". The comment I'm adding, that the tables' bindings are saved under their commands' full names, is the likely cause: the short names never match, so the lookup returns null and no selection is passed on. Instead of hard-coding the full strings, I'll derive them with typeof(SearchHandler.ReferenceParams).FullName and typeof(SearchHandler.Companies).FullName. A typeof expression can't be const, so these become static readonly, and they will follow a rename.

Once the check does find a binding, a second problem shows. Each method then calls GetNextEmptySheet and activates that sheet before reading the selection through EfirCommands. The selection is then read from an empty sheet, not from the table the user clicked. The command opens its result on a new sheet anyway, so moving the sheet here is wrong and I'll remove it. The selection is then read while the table sheet is still active. A test should run ReferenceParams, select A2, run BondDefaults, continue past the TableWarning, and check that the form's codes are exactly 910022. A second test checks that a repeat search started from the first sheet still produces its own table.